A few local variable names in this file mislead the reader. The switch-interval value is named as if it holds seconds, but it holds milliseconds. There is also a pointless temporary for an effect command, and the plugin item lookup uses a vague name. Please tidy these so the code says what it means. Behaviour must not change at all.

In the interval check, GetCurSwitchSpan() returns minutes, and the result is multiplied by 60000. That gives milliseconds, which is what the nearby comment says and what TimeHelp.CheckIntervalLeft is passed after the cast to ulong. The variable is still called allSec, which suggests seconds. It also sits right next to iLeftSec, which really does carry seconds, so the mix-up is easy to make. I rename it to allMs. The arithmetic, the cast and the zero-result handling all stay the same. Elsewhere, strFile is assigned it.Command and used only once, in the SwitchEffect call. I pass it.Command directly.

In the power-toggle path, it1 holds the result of MainVM.Instance.GetPluginItem(key). I call it pluginItem and keep the null check and the service?.RunPlugin call as they are. vPluginPowerInfo[key] is still written before the lookup, so a key without a plugin item is still recorded.

These are pure renames within local scope, so nothing outside the file is affected. The only thing to confirm is that no other local in those blocks already uses the new names. Existing tests, if any, should pass unchanged, since behaviour is identical.